The file-browse handler in the extended expression text box cell binder is hard to read because its local variable names do not match what they hold. The current value is called a filter spec although it seeds the dialog's starting path, the second output array is called filter names, and the two reference arguments have generic numbered names. Anyone tracing how the file dialog is called gets misled. The handler should use names that say what each value is for, with no change to what the dialog does or what value gets stored.

BrowseForFile reads the parameter value, strips the surrounding double quotes, and passes it to Engine.DisplayFileDialog. It picks 2 or 4 based on InternalPath.IsPathRooted, and passes 4100 as a flags value and two Type.Missing objects by reference. If the dialog returns true, it sets the button's command description. When BeginEdit succeeds, it stores the first selected file wrapped in quotes. The logic is fine. The trouble is the naming. filterSpec is really the initial path for the dialog. filterNames is an out array the handler never reads. fileFilter is the rooted-or-not mode value. optionFlags and refArgument1/2 say nothing about their role. I still need to check DisplayFileDialog's parameter order to confirm the new names fit each position.

I am renaming rather than restructuring. I am not reordering arguments, not changing the literal numbers, and not pulling anything into named constants. The comment already says the numbers go to the engine as they stand, and keeping them literal avoids any chance of changing behavior. The new names are initialPath, absolutePaths, options, win32Flags, fileFilterIndex, dialogOptions, and quotedPath. The comment about seeding the dialog changes from "file spec" to "initial path" so it matches. Everything else stays the same: the quote trimming, the IsPathRooted test, the translation keys, the cancel path, and storing selectedFiles[0] in quotes.

Nothing outside this method should need to change, since all the renamed identifiers are locals. A quick search is still worth doing to confirm none of them is captured by a lambda further down the method. A test only needs to pin the unchanged behavior. When the dialog is cancelled, the parameter is not touched and no edit begins. When a file is chosen, the stored value is that path wrapped in double quotes. A rooted or relative starting value should still lead to the same mode argument being passed.